The branch fin end-connection dropdown on the EN gusset plate connection offers seven choices, but the values behind them are the old "uniform fin / branch / endplate, bolted or welded" variants. Those no longer line up with the tee and claw arrangements the shared hollow-section end-connection types now describe. The dropdown should offer, in order: Tee, Tee with optional claw, Tee with optional back-to-back splice, Claw, Claw with optional back-to-back splice, Claw with optional side-by-side splice, and Claw back-to-back. The visible labels stay as they are. This matters because the value a user picks must mean the same arrangement to the design code that reads it.

The property getter builds a fixed array of seven `DisplayedKeyValuePair<int>` entries. Each entry casts a `HollowSectionEndConnectionType` member to int and pairs it with an `ENStrings` label. Today the members it casts are the `UniformFin1Branch…Endplate…` family, split into bolted, welded, and welded-and-bolted. The shared enum file is gaining `TeeWithOptionalClaw`, `TeeWithOptionalSpliceBackToBack`, `Claw`, `ClawWithOptionalSpliceBackToBack`, `ClawWithOptionalSpliceSideBySide` and `ClawBackToBack`. Those are probably members of `HollowSectionEndConnectionType`, and `Tee` is probably already there, since the CSA view model uses it too. The EN list is the one place that still speaks the old vocabulary, so the key a user selects no longer names the arrangement the rest of the code expects.

My fix is to keep the array's shape, its length, its order and its label keys, and only swap which enum member each slot casts. That way the dropdown looks identical on screen and only the stored meaning changes. I could keep the old members and add a translation step elsewhere, but that would leave two names for one thing. The CSA lists are being moved the same way, directly onto tee, slotted and flattened members. The comment above the getter still describes the slots as bolted, welded and welded-and-bolted. It needs a look so it matches the tee and claw names. The file also carries a `ConnectionFWVM` using alias that nothing in this getter uses, so I drop it. The build will confirm whether anything else referenced it.

The risky edge is persisted data. Because the key is the enum's integer value, a connection saved with an old member's number may land on a different entry, or on none, after the switch. I need to check how stored end-connection types are read back, and whether a migration or default is needed. The visibility attribute on `Branch_Fin_EndConnectionType` and any calculation code that switches on these members also need to be checked against the new names.

A test should pin down that the list has exactly seven entries. It should check that, in order, their keys equal the int casts of Tee through ClawBackToBack and that the label keys are unchanged. It should also check that a property value set to any of those members is found in the list, so the editor can show the current selection.